Some of the mod's source reads awkwardly. There is an argument array that casts one element to object so the array type comes out right, and a local that is declared on one line and assigned a few lines later. These cleanups should leave behaviour exactly as it is, so the reward-delivery code is easier to read and review.

In the fallback path of TrialHexDelivery, give.Invoke takes its argument array as new[] { item, (object)1 }. The cast exists only so the compiler infers object[]. Writing new object[] { item, 1 } says the same thing directly. The boxed int 1 still goes in the second slot, so the reflection call receives the same arguments.

In OnRewardTreeOpened, the GameObject tree is declared before the serverActive check and assigned after it. Moving the declaration onto the assignment reads better. The early returns stay in the same order, so a non-server caller still exits before reading treeObject, and a null or destroyed tree still leaves openedRewardScene untouched.

This is one pass of the same tidying across the other hex files, not a redesign. No logic changes, so a test only needs to confirm that reward delivery, scene tracking and the other tidied hex code still behave as before.